The string-based helper that builds a small GmpGraph from edges written as "a b" is private to one test class. Other layout tests cannot use it, so they build graphs by hand: they create nodes in a loop and wire edges from index arrays. Such tests are harder to read and nodes carry no names. The helper should be shared across the test project so that every test can describe its graph in the same compact notation, with each node holding its name. The tests that benefit most should then be rewritten to use it.

Right now the Bralalor test class has a private static Gmp(params string[] edges) method. It creates a GmpGraph and keeps a dictionary from name to GmpNode. For each string it splits on a space and creates any endpoint it has not seen before, storing the name as the node's data. When the string has two parts, it creates an edge whose data is the two names joined together. A single name gives an isolated node, and nodes end up in order of first mention. Every ranking, cycle-removal and ordering test in that class relies on this notation, and Ranks keys its result by the node's string data.

The need comes from elsewhere. GreedyCycleRemovalBreaksEveryCycle in another test class builds five nameless nodes with CreateNode and wires seven edges from a jagged int array. It works, but it is noisy, and it cannot reach the private helper. There is already a shared static helper class in the test project, TestGraphs, which holds builders like Twin and returns layouts. That is the natural home, so Gmp should move there unchanged and become public.

I could also have made the method internal in place, or copied it into the second class. Copying duplicates parsing logic that would drift. Leaving it on the Bralalor test class and calling it from another fixture ties unrelated tests to that class. TestGraphs already collects graph builders with the same kind of doc comment, so putting Gmp next to Twin keeps all the fixture factories together. The body and the summary comment move over verbatim, so behaviour does not change.

Once the method lives in TestGraphs, every call site in the Bralalor tests needs the TestGraphs. prefix. There is no using-static shortcut, and qualifying the calls makes the source of the helper plain. That covers the tests for layout, ranking, balanced ranks, cycle removal, parallel edges, depth-first ordering and crossing reduction. It includes the random-graph case that builds its edge strings from rnd, and the call that passes the Dag array. In the other class, the hand-built graph becomes TestGraphs.Gmp("0 1","1 2","2 0","2 3","3 1","3 4","4 0"), which matches the old index pairs edge for edge. Node creation order also stays 0 through 4, because 0 and 1 appear first, then 2, 3 and 4 in sequence. The difference is that nodes and edges now carry string data where before they had none. That test only counts feedback edges and reverses them, so the extra data should not matter, though the rest of the test is worth a look to be sure nothing inspects node data. The project may have other hand-built graphs that could switch later, but that is not required here.

A few edge cases carry over as they are. A name that appears twice reuses the same node. Repeated edge strings create parallel edges, which CycleRemovalCopesWithParallelEdges relies on. An edge string with more than one space creates the nodes but no edge, just as before. The Dictionary and LINQ usings must be present in TestGraphs. Dictionary is probably already used by Twin, but I should check.

For verification, no new test is needed. The existing suite is the check: all the Bralalor tests should pass exactly as before, since the builder is identical. GreedyCycleRemovalBreaksEveryCycle should still find between 1 and EdgeCount / 2 feedback edges and leave an acyclic graph after reversal. If any assertion shifts, that means the node order or edge order differs from the old construction, and I would look there first.